The trading shell has menu commands for open orders, executed orders and cancelled orders, but none for looking back over past orders. Users need an orders history window they can open from the same menu, so that reviewing earlier orders doesn't mean piecing it together from other views.

In the view model constructor, every menu command is a RelayCommand pointing at a dedicated method, such as ActivateOrdersWindow, ActivateExecuteOrdersWindow and CancelledOrdersCommandAction. Nothing opens an orders history. I need to expose an OrdersHistory ICommand next to Orders, ExecutedOrders and CancelledOrders, with a private setter like the others, so the menu can bind to it. I then initialise it in the constructor alongside its siblings.

I won't write another one-line Activate method. Instead I pass a lambda to ShowLayoutElement that builds an OrdersHistoryViewModel from _core. Because the factory is a delegate, the view model is only created when the user actually picks the command. That view model and its view still need writing, and the menu XAML needs an entry bound to OrdersHistory. A test should check that the command is not null after construction, and that executing it makes ShowLayoutElement produce an OrdersHistoryViewModel.